The TaskResponse enum member meant for cancelling a task is being renamed from Cancelled to Cancel. The create-issue-task validation and the create flow still refer to the old name, so the code no longer builds. Both need to compile again and keep treating a cancel response exactly as they do today.

CreateIssueTaskValidator has a private helper, ResponseIsNoneOrCancelled, that accepts only TaskResponse.None or TaskResponse.Cancelled. The rule's error message builds its text from the GetDescription() of those same two members. With the enum member now called Cancel, both references break. The fix is to point them at TaskResponse.Cancel. I could rename the helper to match as well, but that adds noise without changing behaviour, so I'm keeping ResponseIsNoneOrCancelled as it is. The user-visible message comes from GetDescription(), so its wording depends on the description on the Cancel member. I still need to check that description wasn't changed in the rename.

The same rename applies to CreateIssueTaskInteractor. It sets the completed date and user when the response is a cancel, and it sends cancellation notifications. Any other place that references Cancelled, such as tests, mappings or persisted values, probably needs a look too. A test should confirm that None and Cancel pass validation, that any other response is rejected with the expected message, and that a Cancel response still triggers completion and notifications.